The cut type on a photo comes back from the EO service as text, while the client code that picks how a photo is cut treats it as a whole number. The client should receive the cut type as an integer, matching how it is used.

Today the Photos data contract in the EOService namespace declares CutType as a string, backed by a string field and raising RaisePropertyChanged("CutType") in its setter. The photo module's grid handler does something different. It looks up a photo with FindPhoto, starts an int cutType at 0 and assigns ph.CutType when a photo is found. That assignment only works if the property converts implicitly to int. I could parse the string at that call site, but then every consumer would parse, and the proxy would still disagree with how the value is really used. So I'm changing CutType, and its backing field, to int in the proxy. Nothing else in Photos changes. Whether the service contract already sends an int still needs a check.

In the same pass, other files qualify Photos and SealPhotoXml as EOService.Photos and EOService.SealPhotoXml, and alias MenuItem and Process. That is probably because those short names now clash with types from other imported namespaces. Edge cases: when no photo matches, FindPhoto returns null and cutType stays 0. A copied photo (ph2) that never sets CutType now gets the int default of 0, where it used to get null. A test should deserialize a Photos with a numeric cut type and check that the grid handler picks it up, and that a missing photo yields 0.